The feature activation action ignores its `definitionScope` XML attribute. It always activates features with the Farm definition scope, whether the feature is activated on a web or on a site collection. This means features whose definitions live at another scope, such as sandboxed or site-level solutions, cannot be activated through a template. The attribute should be honoured. Templates that omit it should keep working as they do now.

Right now the action exposes a `DefinitionScope` property bound to the `definitionScope` XML attribute. Both activation branches ignore it, though. The web branch and the site-collection branch each call `Features.Add(FeatureId, false, FeatureDefinitionScope.Farm)` with a hard-coded scope, so whatever a template author writes in that attribute has no effect. I want both calls to pass `this.DefinitionScope`.

The catch is the default. If a template omits the attribute, the property falls back to the enum's default value, and that is probably not Farm. Existing templates would then quietly change behaviour. So I'm giving the property an initializer of `FeatureDefinitionScope.Farm`. I need to check that the XML serializer leaves the initializer alone when the attribute is absent, which I expect it does. That keeps current templates identical and lets new ones opt into a different scope.

I'm not adding any validation of scope combinations, since SharePoint will reject a mismatch itself. The matching deactivation action and the search settings action are getting their own site-versus-web fixes alongside this.

Tests should cover three cases: with the attribute absent, Add receives Farm; with it set to Site or None, that exact value reaches Add for both web and site scope; and an already-active feature is still skipped.